After the banner ad is hidden, asking for it again through Req_Show_Banner reloads it but leaves it invisible. The banner should show whenever it is requested, including after a hide, so that ads actually appear to users.

Right now the request path calls banner.LoadAd(request) inside a try block and sets isAdsBannerSet only if that call does not throw. HideBanner calls banner.Hide() and clears the flag, and its comment says this lets Req_Show_Banner load the banner again. But nothing in that path makes the banner visible again. So a hidden banner gets reloaded while staying hidden. The fix is to call banner.Show() right after LoadAd, inside the same try. That way the flag is set only if both the load and the show succeed, and a failure still leaves room to retry. I'll also update the HideBanner comment to say the banner is loaded and shown again.

The first request probably becomes a redundant Show on a banner that is already visible. That is worth confirming against how the banner is created, but it should be harmless. A test should check that the sequence request, hide, request leaves the banner visible. It should also check that an exception from LoadAd or Show leaves isAdsBannerSet false.